Most of the ribbon's working tools in the VX main window still do nothing but show a "not in this build" notice. This covers CleverScan, the catalog editor, ValvaRia Draw, the report generator, the list filters (ad-hoc, named user filters, inspected only), search and replace, sorting and custom grouping. The 3D measurement button opens a bare dialog that knows nothing about the open project or the selected section. Users need these commands to do real work on the open project. Until they do, the VX build cannot replace the old program for everyday inspection work.

In this part of MainForm the RunFunction_* handlers are thin one-liners behind the ribbon tools. Many of them still end in NotInThisBuild with a feature name: "CleverScan", "Catalog editor", "ValvaRia Draw", "Report generator", "Filter", "Search and replace", "Sort" and "Custom grouping". RunFunction_WC3D creates a Wc3dForm and shows it modally. That form gets neither the project nor the current section, so the user has to find their object again inside it. Several other stubs stay as they are for now: the merger, rounding of measurement values, user management, manhole symbols, the work log and snapping pipes to nodes.

Most of the real logic already lives, or is being put, in its own classes, so I want the handlers to stay one-line delegations. The 3D measurement goes through LOGIC.Integration.Measurement3DWizard.Show. It receives the owner, OpenProject and _sectionForm?.SelectedSection?.Id, so it can start on the selected section. The null-conditional matters because the section form may not exist yet, or may have nothing selected. Once Wc3dForm is no longer used here, the TORLATIX.ValvaRia.UI.WC3D using can go. Whether anything else still relies on that form is worth a look.

The catalog editor opens via CONTENT_EDITORS.CatalogEditorForm.ShowForProject with OpenProject. Draw hands its checkCurrectProjectForStartArticle flag through to ValvaRiaDraw.StartValvaRiaDraw. The report generator dialog is built for WCProject.CurrentProject. CleverScan is the awkward one, because CleverScanStart.StartScanner is asynchronous and returns a result. A menu handler is the one place where async void is acceptable. StartScanner itself returns Error when there is no current project or the runner is already starting, so a double click does not launch the scanner twice. Anything it throws past its own handling would land on the UI thread, so it should report its failures to the user rather than throw.

The filter, search-and-replace, sort and grouping handlers are a bigger body of code: the filter dialog on the active kind of list, the user's named filters saved to a config file, FILTER_NAME lookups and so on. That code does not belong in this already long file. I will implement those methods in a separate partial class of MainForm and drop the stubs here, so the method names the ribbon dispatch calls stay the same. That file returns early when no project is open, and picks the filter kind from ActiveSecLatNod ("NOD", "LAT", otherwise section).

Tests should cover the report generator writing a project's rows to Excel, including its quick filters and saved settings. They should also cover the CleverScan start refusing without a project, and a finished scan being attached to its node's inspection together with its files and media rows. For filters, a test should check that saving a user filter replaces an existing one with the same name and kind rather than duplicating it. The remaining NotInThisBuild calls should keep their messages untouched.